When a vector annotation list holds another shape, such as a fitted line, followed by transition-point or rectangle-object records, those records are wrongly merged into the earlier entry. They do not get an edge or object-width entry of their own. In the case of a fitted line followed by transition points and then rectangle objects, each of the three should come out as its own entry of the right type. Consecutive records of the same one of these two shapes should still be gathered into a single entry.

In the shape-type switch, the transition-points and rectangle-objects cases use `newEntry ?? new ...`. The comment above them says an earlier entry from this Read takes the data. That is only correct when the earlier entry has the same kind. After a fitted line, `newEntry` already holds an AnnotationEntryLocate, so the transition points are handed to that Locate object. Likewise, rectangle objects after transition points are handed to the edge entry. The grouping is meant for runs of one shape, whose entry's Read probably appends each record.

I'll make the check type-aware: `newEntry as AnnotationEntryEdge ?? new AnnotationEntryEdge(...)`, and the same with AnnotationEntryObjectWidth. A matching previous entry is reused, and anything else, including null, gets a fresh one. Tracking the previous shape type in a separate variable would also work, but the cast keeps the change local and ties the reuse to the entry's actual class. I still need to look at how `newEntry` is added to the list, so that a reused entry isn't added twice and a new one is always added, and I'll update the comment. The test should read a fitted line, two transition-point records, then one rectangle-objects record. It should check that entry 0 is a Locate entry with point2.y of 4, entry 1 is an Edge entry with 2 annotation points, and entry 2 is an ObjectWidth entry.